The delivery and sales-close screen code has accumulated clutter that makes it harder to read and maintain. Images are loaded into throwaway local variables before being assigned to picture boxes. A counter in the sales-close list loop is incremented but never read. The order status is copied into a local only to be switched on. The payment-change handler looks up the selected row's index a second time even though it already has one. Please tidy this up so the logic reads directly, with no change to what the screens display or how payments are updated.

Today the code loads three images, tiimg01.png into pbDelWait, cardimg.png into pbCard for the "C" payment case, and tiimg02.png into pbSalesClose. Each goes through a local named image or image2 that is used exactly once on the next line. Assigning the result of Image.FromFile straight to the picture box's Image property reads the same way and keeps the same load path built from Program.mAppPath. The call still happens at the same point in each method, so nothing changes in behavior.

In the sales-close list population, there is a counter with the unclear name num5. It starts at 1 before the loop and is incremented at the end of each iteration after the item is added to listViewDelSalesClose. I find no read of it anywhere in between. The loop is driven by i from startIndex to endIndex, so num5 is dead state, and I'll drop both the declaration and the increment. In the same loop, orderStatus is just a copy of order.ORDER_STATUS used only as the switch subject. Switching on order.ORDER_STATUS directly keeps the "D", "F"/"N" and default branches exactly as they are, and the existing comment describing those branches still applies unchanged.

The more delicate piece is the payment-change handler. It computes index2 from listViewDelSalesClose.SelectedItems[0].Index and uses it to read SubItems 7 (order number), 8 (payment code) and 6 (amount). The handler already has an index variable in scope earlier, which it probably uses for the "already delivered" check that leads to the MsgBox.Error call. Before reusing it, I need to confirm that index comes from the same list view and the same first selected item, and that nothing between its assignment and these reads can change the selection. A MsgBox call there returns from the method, so it does not matter here. If index came from some other list view or some other position, replacing index2 would silently read the wrong row. That check is the whole risk of this cleanup.

I am not changing anything broader, such as disposing the images that are replaced on the picture boxes or caching the loaded files. That would alter resource behavior and deserves its own change. The goal here is a pure readability pass with identical runtime output. The nDelWaitCnt comment that ties it to btnViewMap_Click stays as is. The comma-stripping comment on the amount column stays too, since the parsing it describes is untouched.

Nothing else in the project should depend on these locals because they are all method-scoped, so no other file needs to change. The build itself will catch any remaining reference to a removed name.

For verification, a test or manual check should confirm several things. The wait-delivery and sales-close headers still show their images. A card-paid order still shows the card image. The sales-close rows show the start time for "D", the end time for "F" and "N", and the start time with an empty status otherwise. Most importantly, changing the payment on a selected row sends that row's order number, its payment code (overridden to "C" when the card radio button is checked), and its amount with commas removed, so "12,500" goes through as "12500".